On high-density screens the help page's web view is sized larger than the screen, so the help content overflows and parts of it are cut off or need extra scrolling. The web view should fit the actual screen on every display density.

Right after InitializeComponent, the help page sets webz.WidthRequest and webz.HeightRequest straight from Xamarin.Essentials DeviceDisplay.MainDisplayInfo.Width and Height. Those values are physical pixels, but WidthRequest and HeightRequest take device-independent units. On any screen with a density above 1 the requested size is therefore larger than the screen, and the overflow grows with the density. The comment there already says as much.

The simplest fix is to convert to device-independent units by dividing both values by MainDisplayInfo.Density, and to update the comment to match. I'll keep setting the size explicitly rather than rework the layout, because that is a bigger change than this bug needs. Density should be 1 on low-density screens, so those stay the same. A test, probably a manual check on a dense device, should confirm that the web view matches the screen size in both orientations. Other pages that size views from MainDisplayInfo probably have the same bug and still need a look.